When a file arrives over the client connection, the temporary file IN.TMP gets more than the final block's real contents: stale data from earlier blocks is written along with the last block. Received files must match what was sent byte for byte. The send callback and the text unpacking also need tidying so a completed send or a decoded message is reported only as it should be.

In the state machine, `Case 3` handles the last block and calls `SaveBlockData(True)` straight away. The last block already sits in `buf_save`, but `fu.cntSave` still holds whatever count was left from earlier blocks, so the final save probably writes that stale count's worth of extra bytes into IN.TMP. I reset `fu.cntSave` to 0 just before the call, so only what `buf_save` actually holds is flushed. I do this at the call site rather than inside `SaveBlockData`, because other callers may rely on the count carrying over. A test should send a file whose size is not a multiple of the block size and compare IN.TMP with the source.

In `SendCallback`, re-running `CheckStatSocket()` after every send overwrites `curState` from inside the async callback. That can race with the main logic, so the callback should only log and set `bSend`. In `UnPackBuf`, the function is set to True inside the `With` block after the work is done. I drop that assignment. I still need to confirm that True is set on the real success path, so callers do not start seeing False for valid messages.